Several test projects each carry their own identical copy of a helper that picks a free loopback port. Some tests even reach into another fixture class, such as WebAppProcess, just to borrow it. I want one shared helper that every test project uses, so the duplicates go away and unrelated fixtures stop depending on each other.

Right now this identity-server test takes its port from WebAppProcess.FreePort. That is a static on the class that launches the web app as a separate process, and it has nothing to do with the in-process WebApp this test builds. The same TcpListener-on-port-0 routine is repeated in DovecotServer, ServerFixture, the QuickBooks agent fixture and the Outlook fixture. Each copy starts a listener on IPAddress.Loopback, reads the port it was given and stops it. I'm moving that logic into a single internal static Loopback class in the PELDEBEX namespace and linking that one file into each test project. A shared assembly would need its own project and references, which is more than this needs.

The port choice itself keeps its usual gap: the port is free when picked but could be taken before the server binds. Every other call site has to switch to the new helper. That includes ServerFixture.FreePort used from the phone test and the WebAppProcess default constructor. Any `using System.Net.Sockets` lines that become unused should be dropped. The existing tests that start servers on these ports are enough to cover it.